The DATEV export is triggered through a query, but the tools class cannot yet read the export request or hand a result back. The plugin needs both. The request arrives as the value of the donau_automation condition. It is an XML element whose children are startdate, enddate, password, nickname, accountingnumber, datevid, protocol and optionally username. When username is missing, the calling user's name should apply. The result text must come back in donau_automation of the first returned row. This must also work when the query returns no rows at all.

The plugin's Execute already calls _tools.ReturnText with the output of ExportManager.Process and the plugin context. That output now gets passed through with plain ToString rather than unformatted XML. The tools class has no member that puts text into the pipeline output, and none that turns the request string into a Parameters object. Both belong next to the existing record helpers, which already take the plugin context.

For parsing I use XElement.Parse and the explicit XElement conversions. That way an absent protocol element becomes false through a nullable bool, and an absent username falls back to CrmUser.FullName. Dates are parsed with the invariant culture, so the request format does not depend on the server locale. datevid goes through Guid.Parse. A missing startdate, enddate or datevid therefore throws, and the plugin's catch block logs and rethrows it. I think that is the right outcome for an incomplete request. The context parameter is not needed for parsing, but I keep it for a signature that matches the other helpers.

ReturnText reads BusinessEntityCollection from the output parameters. If the collection is empty, it adds a new Entity of the primary entity name. It then adds donau_automation to the first row and writes the collection back. Attributes.Add throws if that row already carries donau_automation, so whether a query can return it needs a look. Tests should pin down three things: the username fallback, protocol defaulting to false, and the text arriving in an empty result set.